The cursor logic for a diver picks its icon by switching on a door's type, using a set of door-type names that has drifted from those used elsewhere. Sibling cursor classes each name the same kinds of door differently: different enum names, different members, and even raw casts from a global enum. This makes it hard to tell which case covers which door, and mismatches could give the wrong icon. The diver cursor should switch on the one shared set of door-type identifiers, with the icon chosen for each kind of door unchanged.

Right now the diver cursor's switch on InfoPu.GetTipoPuerta() uses members of TInfoPuerta.TTipoPuerta such as TIPO_PORTILLOVENT, TIPO_PORTILLOVENTABJO, TIPO_AUTOTRANS, TIPO_NORMAL, TIPO_COMPUERTA, TIPO_ESCOTILLA and TIPO_ESCALA. The sibling cursor classes spell the same cases differently. The one for carrying a body also uses TInfoPuertaSector.TTipoPuerta. The general one uses PUERTA_VENTANA, PUERTA_ROTA and similar names. The crowd one casts GlobalTypes.EPuertaSectorTipo to int. Each switch maps its cases to the same cursors: AGUJERO/NAGUJERO for the two hole-like types, PASO for the passage, PUERTA variants for normal doors, the water-vehicle and air-vehicle icons, and USAR_ESCALA for ladders. So the naming differs, and the mapping is the same in every class apart from small differences in the normal-door logic.

I'm moving every cursor class onto the TInfoPuerta.TP_* constants: TP_AGUJERO, TP_TRAMPILLA_SUBMARINA, TP_PASO_ENTRE_INTERIORES, TP_PUERTA, TP_PUERTA_ACUATICA, TP_AVION and TP_PUERTA_ESCALA. I'm keeping the body of every case as it is. That includes the detail that an unusable passage leaves the default PUERTA icon. It also includes the locked normal door going to PUERTA_CERR, and the sealed aircraft door choosing between SOPLETE and CONSOPLETE. I'm not trying to merge the duplicated switches into a shared helper. That would be a bigger change, and the classes differ slightly in their normal-door logic.

The main risk is getting the pairing between old and new names wrong. For example, TIPO_ESCOTILLA has to become TP_AVION and TIPO_COMPUERTA has to become TP_PUERTA_ACUATICA, so I'll check each mapping against the icon it produces. I also need to confirm that the TP_* values are compile-time constants of a type compatible with GetTipoPuerta()'s return, so they work as case labels. Any remaining users of the old enums elsewhere still need a look. A test should give each door type with usable and unusable states, plus the locked and sealed variants, and assert the same cursor as before.